The request classes, such as WorkCompPolicyUpdateAddRq, write IOpenEnum with its full LiquidTechnologies.Runtime.Net40 namespace in some places and qualify the registration reset with this. Other places use the short form. The code should use one consistent, shorter style everywhere. That makes these files easier to read and keeps future edits uniform.

In this class, Init resets the registration indicator through this.Registration.iRegistrationIndicator. The m_CurCd field is declared as LiquidTechnologies.Runtime.Net40.IOpenEnum, while neighbouring members use shorter names such as XmlObjectCollection. The redundant this and the full namespace are noise. The same pattern appears in the sibling request and response classes, including their CurCd properties and the casts in Clone. I'm shortening IOpenEnum and dropping this on Registration across all of them rather than adding new aliases.

Shortening the name only compiles if IOpenEnum resolves unambiguously. I need to check each file's using directives and confirm nothing in JalroVex defines its own IOpenEnum. ClassFactory needs the same care wherever I shorten it, because JalroVex.ClassFactory also exists and the meaning must not change. Behaviour should not change. A build is the main check, plus a clone round-trip test showing that CurCd is still copied as a separate object and that Init still sets the registration indicator to 0.